Several local variables in the export and backup code have cryptic or misleading names, such as mMember, lm, objUser, _pdGroup and upload_tmp, which makes the code harder to read. They should get names that say what they hold, with no change in behaviour.

In the PDGroup class, the loop that parses members from JSON names its item mMember. GetMembersString collects type/id pairs into a list called lm. Equals casts obj to a PDGroup but calls the result objUser, which suggests a user rather than another group. These are purely local names, so I can rename them to member, memberPairs and other without touching any signature or serialized output. DynamicJson.Serialize still receives the same array, and the comparison in Equals stays a ToDBString equality.

I apply the same cleanup elsewhere in the same pass. In the CSV reader, _pdGroup becomes rowGroup. In the backup code, the pretest results become uploadToken and downloadToken, and json becomes entries, since it holds entries. I also fix the misspelled backup_entrys. Because only locals change, no callers need updating. Existing tests on member serialization, group equality and CSV grouping should pass unchanged, which confirms the renames are behaviour-neutral.